The move list item view does not compile, which keeps the mobile project from building, so no page can be created or checked. Its parent-context property should compile and be registered correctly, leaving a single place where the value lives.

MoveItem is a ContentView with two declarations under one name. One is a plain auto-property, ParentBindingContext. The other is ParentBindingContextProperty, built with BindableProperty.Create using the named arguments PropertyName, ReturnType and DeclaringType. C# matches named arguments by exact case, and Create's parameters are propertyName, returnType and declaringType, so that call does not compile. It also imports a ViewModel.Abstract namespace that probably does not resolve. Most of the other page files are losing stale usings too.

I am fixing the argument names and keeping the registered name "ParentBindingContext", since the summary says bindings rely on it. I am deleting the auto-property rather than keeping it. As written it holds a separate value, so anything set through a binding would never show up there. The name stays bindable through the BindableProperty. Any code-behind that reads or writes the CLR property still needs a look. I am swapping in the Xamarin.Forms.Xaml using, probably for a XAML attribute on the class. The new page-creation test cannot exercise pages until the project builds.